The constructor of FtpFirmwareProvider has a misspelled parameter, "downloadDestanation". It shows up in IntelliSense and in any caller that uses named arguments, so it looks sloppy and is easy to mistype. The parameter should be spelled correctly and match the field it fills.

The constructor takes the server URL, login, password, retry timeout, a download destination and a firmware regex. It copies each into a private field and compiles the regex with RegexOptions.Compiled. The parameter for the destination is spelled "downloadDestanation", while the field it is assigned to is already spelled _downloadDestination. Fixing the spelling means renaming the parameter and the one place it is read in the assignment. Nothing else in the constructor changes, and neither does the order or type of the parameters.

Positional callers are unaffected. A caller that passes the argument by name, as downloadDestanation:, would stop compiling, so I still need to search the solution for that name. That search is the only follow-up. The field and all behaviour stay the same, so no new test is needed. Existing tests that build this provider should still compile and pass.